The loop in ApplySounds that walks the child AudioSources is hard to read. It uses an index over a temporary array and a double-negated parent-name test. It should read plainly and still pick only sources whose parent is named Name, with no change in behaviour.

Right now ApplySounds copies the result of GetComponentsInChildren<AudioSource>() into an array and indexes it with j only to pull out each element. Then it filters with !(parent == null) && !(parent.name != Name). That condition is just "parent is not null and parent's name equals Name", but it takes effort to see that. I'll swap the indexed loop for a foreach over the same call and write the test directly as parent != null && parent.name == Name. I'm keeping the null check first, because the existing comment depends on that order: short-circuiting means the parent's name is read only when a parent exists.

Unity's overloaded == and != on Object behave the same whether they are negated or not, so a destroyed parent still compares as null. The body of the loop, starting with the "Rev" name check, stays as it is. A test should pin down the filtering. A source under a parent named Name gets handled, one under a differently named parent is skipped, and a root-level source with no parent is skipped without throwing.